Creating a markup on a document today only writes a row into a separate MARKUP table. That row has a made-up file name and no actual file behind it. The markup is also not tied into the document's association records, so anything that lists or opens a document's associated items never sees it.

When a user starts a markup on a specific revision and version, I want it to be a real associated item of that document, backed by a stored copy of the document's file. The result returned to the caller should still have the same markup shape as before.

Right now the markup routine checks that the document exists, then inserts into MARKUP with the document id, revision, version, routing ids, a description of "Markup by" plus the login name, and a file name made from ORIGINAL_F_NAME with ".markup" on the end. It then re-reads every MARKUP row for that document and revision and returns them in a DataSet whose table is named "MARKUP". No file is ever copied or stored, so MARKUP_FILE_NAME points at nothing. The markup also sits outside the association model that the rest of the class already handles through Get_Associated and Add_Associated.

I want a markup to be an association of type WEI_ASSO_MARKUP.

The steps are:
- Copy the document's file into a temp folder under the application name (falling back to "Document"), with a "Markup" subfolder.
- Call Get_Associated to get an empty table with the right schema.
- Add a new row with the link object id, revision, version, type and the same description.
- Pass the copied path and that row to Add_Associated.

This path creates the file record and the association row together. Building my own insert into DOC_INFO_ASSO would duplicate logic and probably miss the file handling. Copy_File and Add_Associated both signal failure with a return below 1, and I return -1 in those cases, leaving rsErr as they set it.

For the return value I query DOC_INFO_ASSO joined to FILE_INDEX and alias the columns to MARKUP_ID, MARKUP_DESC, MARKUP_FILE_NAME and CREATED_ON, keeping the "MARKUP" table name so callers don't have to change. This relies on Add_Associated writing DOC_ID_ASSO back into the row after insert, which I still need to confirm. The result also changes meaning: it now returns only the new markup, not every markup for the revision. Callers that expected the full list need a look.

The routing ids are no longer stored. Some of the old parameters may now be unused, and nothing records which routing step produced the markup.

A test should check these things:
- A markup call creates one association of the markup type, linked to the right document, revision and version.
- That association has a real file whose name matches the source file.
- The returned row's MARKUP_ID equals the new association id.
- A failing file copy returns -1 with an error message.